Several task screens repeat the same submit routine: check for a network connection, show the "Sending" dialog while the request runs, then alert on failure. The copies can drift apart. Task reassignment should behave exactly like the other sends while keeping the same messages for the user.

Today the reassign handler does all of the work itself. If WebServices.HasNetworkConnection() is false, it alerts OnlyOnlineUse under the Info title and returns. Otherwise it calls _tasksService.ReassignTasksAsync inside DialogService.Loading(Sending). If the response is null or not IsSuccess, it alerts with the server's ErrorMessage and TitleMessage, falling back to SomethingWentWrong and Error. The task-completion, witness-statement and SDS screens carry the same block almost word for word. I will move it once into the base view model as a generic SendAsync<T>, which takes the offline message, the fallback failure message and a lambda that produces the IResponseData<T>. It returns false whenever the caller should stop.

The reassign call then becomes one guarded await that passes OnlyOnlineUse and SomethingWentWrong. The dialogs, titles and early return stay the same, and the code after a success is untouched. The lambda runs only after the connectivity check, so nothing goes out while offline. A test should pin three cases: offline shows OnlyOnlineUse and no service call is made; a failed response shows the server message or the fallback; success carries on.